The "&4.数据维护" menu doesn't behave right. Its items are also listed under the "&3.数据维护" menu, so they end up shared between two menus. In this menu, "账本数据清除" comes after "数据库压缩与修复". Each maintenance item should belong only to the "&4.数据维护" drop-down, in the order backup, stock recalculation, ledger clearing, then database compaction. Each should open its own dialog.

Right now the designer code puts toolStripMenuItem10, 账本数据清除ToolStripMenuItem and 数据库压缩与修复ToolStripMenuItem into both d数据维护ToolStripMenuItem ("&3") and 数据维护ToolStripMenuItem ("&4"). A WinForms ToolStripItem can have only one owner. Adding it to the second collection silently pulls it out of the first, so which menu shows an item depends on the order of the AddRange calls. That is fragile and confusing to read. I'll drop the shared items from the "&3" list and leave it with 数据备份与恢复ToolStripMenuItem, toolStripMenuItem8 and toolStripMenuItem9. I'd rather remove the duplicate references than keep duplicate menu items, because the "&4" menu is the one that actually works. I'll also swap the "&4" order so ledger clearing comes before compaction.

A test should open FrmMDI as 系统管理员 and read 数据维护ToolStripMenuItem by reflection. It should assert that every drop-down item's current parent is that menu's DropDown. Then it should click each item except "&1.备份与恢复", cancel every prompt, and check that the prompts appear in the order 库存数据重算, 账本数据清除, 数据库压缩与修复. toolStripMenuItem10 is probably the recalculation entry. I still need to check that the "&3" menu doesn't depend on the items being removed.